Today a query's data reader holds every row the server returned in memory before the caller reads the first one. Large result sets therefore cost a lot of memory and delay the first row. The reader should pull rows from the server's open cursor in batches as the caller advances. A REF CURSOR whose rows arrive whole must still work. Closing the reader has to release the server-side cursor, and it must still close the connection when CloseConnection was asked for. HasRows, RecordsAffected, SingleRow, name lookups and value access must behave as before.

The reader currently wraps a single ServerResult. FieldCount, GetName, GetDataTypeName and GetFieldType read its column arrays. HasRows checks whether Rows.Count is above zero. RecordsAffected returns -1 when the result has columns and RowsAffected otherwise. Read advances an integer m_row through the in-memory Rows list, and under SingleRow it stops once m_row is at or past zero. GetValue indexes Rows[m_row]. Because everything depends on one fully materialized result, streaming cannot fit into this shape. The row source has to become something that can go back to the server for more rows.

I plan to split the reader into two partial halves. The half that stays here keeps the command, the connection, the behavior, the closed flag, the indexers and the Close logic. The other half holds an OracleDataReaderImpl that owns the accessors, the metadata, the cursor id and the fetch state. The shared half should not know about cursors, so Close calls a partial method, OnClose, before any CloseConnection handling, and the row-source half uses it to close the impl. I could have kept ServerResult and added a lazy branch beside it. That would leave two row paths inside every accessor method, so I prefer to turn a REF CURSOR's whole result into an impl, through a factory with no cursor to fetch from. Only one path remains that way.

Several edge cases come up. SingleRow can no longer compare a row index, so I track whether a row has been read. HasRows must be true when the first fetch returned nothing locally but the server reports more rows. RecordsAffected is now passed in by the caller, and -1 is used for the REF CURSOR path. A null impl should give a FieldCount of 0 and a Read that returns false. GetOrdinal stays case-insensitive. Close must run OnClose exactly once, and the existing m_bClosed guard handles that.

On the command side, ExecuteReader, ExecuteNonQuery and ExecuteScalar have to build the impl from a real execute plus fetch. OracleCommand becomes partial as well. Its activity source getter now always returns an instance, so the tracing switches can be read on each round trip; that probably matters to the fetch path. Tests should check the following: reading across several fetch batches returns every row in order, SingleRow stops after one row, HasRows is right on an empty result, a REF CURSOR reader still works, and Close releases the cursor and honors CloseConnection.